In the data cubes tutorial, picking up more than one data cube during the play part fires the closing dialog sequence once per pickup. The dialog should open only once, after the first cube is collected, so the tutorial ends cleanly instead of stacking repeated endings.

Right now, when the play part starts, the tutorial registers OnEvent for Globals.PU_DATA_CUBE and never unregisters it. Each pickup starts a new one-second Timer on GameLogic.Instance that calls OnEndDialog. If the player grabs a second cube inside that second, or any time after, OnEndDialog runs again. The existing comment already admits that every pickup starts another timer.

Removing the listener inside OnEvent would be the obvious fix. I'd rather not touch the EventManager's listener list while it is dispatching that same event, and I don't know how it handles that. So I'll add a boolean, dataCubePicked. The method that adds the listener resets it to false. OnEvent returns early if it is already set, and otherwise sets it before starting the timer. Resetting it there means a replay of the tutorial works again. A test should fire two PU_DATA_CUBE events close together and assert that OnEndDialog runs exactly once.